In the CRM web add/edit user control, opening two business objects in separate tabs or windows of the same session makes them overwrite each other. The second object loaded replaces the first, so saving from the first tab acts on the wrong record. Each open edit form should keep its own object.

Right now the business object property keeps the object being edited under one fixed session key, "ADDEDIT_BUSINESSOBJECT". Every instance of the control in a user's session therefore shares one slot. The setter also records BOType and, for an object that is not new, BOID. If a user edits two records at once, the later page load overwrites the slot, and any postback from the earlier page reads back an object it never loaded.

The fix is to scope the key by what identifies the form, the "bot" and "id" request values, and use the same key in both the getter and the setter so they stay symmetric. I prefer this to building the key from BOType and BOID. The setter assigns those from the object itself, so the getter would depend on state that may not be set yet. The request values are there on the first load and on postbacks, probably because they live in the URL, though that needs a check. A new object probably arrives with no "id", so two "new" forms of the same type still share a slot. Longer-lived per-key entries also pile up in session. A test should load two ids in one session and confirm each postback gets back its own object.